Cycling the Time button through the four presets (aube, jour, crepuscule, nuit) leaves lights on from earlier presets. Each preset turns on its own active light group but never turns off the one before it, so after a full cycle several groups may be lit at once and the scene stops matching the chosen time of day. Each preset should show only its own active lights.

Each preset branch in DayNightSwitch sets the skybox, ambientLight, fogDensity and fogColor. It switches off allLights where that reference is set, and switches off the preset's own inactive group, for example aubeInactiveLights. Nothing switches off the previous preset's active group. Because the button only moves forward (1 aube, 2 jour, 3 crepuscule, 4 nuit, then back to aube), I know which group was on when each branch runs. So in each branch I switch off the preceding preset's active group, with the same null guard used for the other groups. Aube switches off nuitActiveLights, jour switches off aubeActiveLights, crepuscule switches off jourActiveLights, and nuit switches off crepusculeActiveLights. The nuit branch has no allLights handling around that point, so that line goes right after the fog colour is set, before nuitInactiveLights is handled.

I chose this over switching off all four active groups in every branch because it stays small and keeps the existing one-step-back structure. The cost is that it only holds if presets are visited in order. If the preset index can be set directly, for example in the inspector, since the component runs with ExecuteInEditMode, a jump could still leave a stale group lit, and I should check that. I also update the class summary so it describes this behaviour. A test should cycle through all four presets, then once more, and check that only the current preset's active group is active each time. A null group must not throw.